When a stored byte blob is read back into `Value`, whatever type is named inside it gets loaded and instantiated. Stored values should only ever be simple scalars such as numbers, strings, dates, GUIDs, enums, or arrays of them. Anything else should be refused with a clear error instead of being materialised.

Today the setter copies the non-null byte array into a MemoryStream, seeks back to the start, and hands the stream to a bare BinaryFormatter. `Deserialize` resolves any type the stream names, so a blob can bring back arbitrary object graphs as `Value`. I attach a SerializationBinder to the formatter rather than checking `Value` afterwards, because checking afterwards would only run once the objects already exist.

In `BindToType` I resolve the type with `Type.GetType(typeName + ", " + assemblyName)`. For an array I look at its element type. I allow primitives, enums, string, decimal, DateTime, TimeSpan, Guid, DateTimeOffset and DBNull. If the type cannot be resolved, or is not one of these, I throw a SerializationException naming the type. Nested arrays are rejected, since their element is itself an array. Generic collections are also rejected. Using `DateTime` and `Type` needs `using System;`. I should also confirm that System.Runtime.Serialization is imported for the binder and exception types.

Tests should round-trip an int, a string, a DateTime, an enum and an int[], and expect a SerializationException for a custom class and for a List<int>.